A helper in RareWearView, which looks up the real server-side record for a rare wear piece by id, carries a misspelled name, "Ture" in place of "True". The misspelling makes the code harder to search and read. It should be spelled correctly, as part of a broader cleanup of similar typos in identifiers across the client.

GetTureResp(int id) takes a config id and returns the matching GodArmorInfo from nRareWearResp, provided that response is not null. It has two callers in this view. The first is the setup path that assigns _resp from cfg.id. The second resolves the currently chosen rare wear from CrossServiceBattleManager before calling GetCfgByIDandLV. I'm renaming the method to GetTrueResp and updating both call sites. Behaviour does not change, including the existing assumption that the chosen id is present: if it is missing, _wearTrueInfo is null and the next line throws. That is out of scope here.

The method has no access modifier, so under C# defaults it is private. Probably no other file calls it, but I will still search the project for the old name before finishing. The same cleanup covers related typos elsewhere: tiemNow, ID_RECHRAGE and the isTure parameter. No dedicated test is needed beyond checking that the build compiles and that the rare wear view still shows and upgrades pieces as before.